IndexBy and the other generated array search wrappers treat a negative end index inconsistently. Length + 1 is added to it, so -1 still reaches the last element. A negative end should be offset by Length, like the usual negative-index convention, so -1 stops before the last item.

In IndexBy, a negative end currently gets self.Length + 1 added. With Length 4, an end of -1 becomes 4, so the last element stays inside the search range and -1 ends up meaning the same as having no end. The doc comment describes exactly this. The expectation is that negative end maps like a Python-style index, with -1 meaning Length - 1. So I only need to drop the + 1, and the existing clamp to Length and the empty-range check that returns -1 can stay as they are. Changing the negative-end shift is cleaner than adding special handling for -1.

The same shift is repeated in many sibling wrappers, so each of those needs the same edit along with its comment where it has one, and those comments give their own examples. A test should pin down that end -1 on Length 4 excludes the last item, and that a value found only at the last position returns -1. With Length 1, end -1 becomes 0, which is probably an empty range.